The firmware update routine checks the programmer's four-byte acknowledgement in three places: after the file header, after the file body, and after the final end command. Each place repeats the same read-compare-throw logic with its own buffer variable. This makes the protocol harder to follow and easy to let drift, for example if one check is later changed to read differently from the others. I want each check expressed once, in one consistent way. The expected reply for each step and the existing error messages must stay exactly as they are, so failures read the same as before.

Today each acknowledgement step wraps the network stream in a new BinaryReader and calls ReadBytes(4). It compares the bytes with the ASCII encoding of the expected entry in commandMap and throws an IOException with a step-specific message when they differ. The header step expects CONTINUE, the file step expects NEXT and the closing step expects ENDS. The first two reuse a recvBuffer variable and the last uses endBuffer. Apart from the command and the message, the three blocks are identical, so they are simply copies of one rule written out three times.

I'll pull that rule into a small private static method. It takes the stream, the expected Command and the failure message, and throws IOException when the reply doesn't match. I'll keep ReadBytes on a BinaryReader rather than switching to a single Stream.Read. ReadBytes keeps reading until it has all four bytes or the stream ends, whereas a bare Read on a network stream may return fewer, and I don't want the helper to change that. A short read at end of stream still fails the SequenceEqual and throws, which is the current behaviour. I'll also leave each reader undisposed, as now, because disposing a BinaryReader would close the underlying stream mid-protocol. Passing the already formatted message keeps the three texts word for word.

Nothing outside this method needs to change. The first two checks still run inside the existing try with its catch (Exception), and the final check still runs after the end command is written. A test should use a fake stream to pin three things. A correct reply at each step lets the update continue. A wrong or truncated reply throws IOException carrying the same message as today. A reply that arrives in pieces is still read as four bytes.